One method in the chart rendering code takes a parameter named `Columns`, in PascalCase. That breaks the C# camelCase convention for parameters and reads like a type or property. The parameter should follow the naming style the codebase uses elsewhere, with no change in behavior.

The method takes count, coordinate delegates, colorByGradient, worldZero, a Pool<LineGeometry> named `Columns`, and the positive and negative column Paths. It pulls a LineGeometry from the pool for each index and sets its start and end points from x0, y0 and worldZero. It adds each geometry to one of the two GeometryGroups, then trims the pool by setting its Count to count. Inside the body, `Columns[i]` looks like a member access, not a local parameter. The name is the only problem, and the logic is fine.

I am renaming it to `columns` everywhere it appears: the signature, the indexer use and the final Count assignment. Nothing else in the method changes. The change is only cosmetic, so it needs no new test. Existing rendering tests should still pass. Callers pass this argument by position, probably, but I still need to check for named arguments that use `Columns:`. Other files with the same kind of cleanup, such as `CurrGradient` and `absolueIndex`, get similar treatment.